On a non-Windows host, HR 8-bit projects fail to link. The hdasm disassembler and idb steps, and probably the linker too, are started with Windows-style paths (backslashes) in the tool path, arguments and working folder. The process runner already rewrites these for the host, so these steps should do the same. That way the HLINK flow and its outputs work end to end on Linux.

Today the process runner's Run rewrites FileName, Arguments and WorkingDirectory through ProcessInfo.HostPath before calling Start. The hdasm and idb launches in this file skip that and call Start() directly on p_hdasm and p_idb. On a host where the directory separator is '/', they receive backslash paths and probably fail to find the tool or the files. I don't want to copy the three HostPath assignments into every call site. Instead I'll put them in one static ProcessInfo.HostStart(Process) that rewrites the three fields and then starts the process. Run and each direct launch here will call it. On Windows, HostPath returns the text unchanged, so behaviour there stays the same. HostPath also passes null through untouched.

The existing WaitForExit, ExitCode checks and logging stay as they are. The log lines written after exit now use the rewritten Arguments, but the idb build-log line is written before the start and still shows the Windows form. Other direct Start() calls elsewhere still need a look. The tests should pin down the linker command lines in the build log, the existence of the hex, map, err, lst and "dis.asm" outputs, and skipping when nothing is newer. Clearing the output folder at setup keeps the runs independent of each other.